The FBD editor's code still references the compiler and programmable-relay libraries under the Jalmenex namespace, but those libraries now live under Owen. The project needs to build against the Owen-namespaced libraries. Otherwise the simulation and element build code no longer compiles.

In the simulation file, the code imports Jalmenex.Compiling. HandleBuildElement takes a fully qualified Jalmenex.ProgrammableRelay.ProgramCode alongside IBuildingElement and ICompiler. The element classes follow the same pattern. Their BuildToProgram and SimulationOutput overrides spell out Jalmenex.Compiling.ISynchronizationContext or ICompiler. The macro code also refers to JalmenexSystemImages, and the TOF element to Jalmenex.ProgrammableRelay.FB.TOF. Once the referenced assemblies expose these types under Owen, every one of these references breaks.

The fix is a mechanical rename. I swap the using directives to their Owen counterparts and replace each fully qualified Jalmenex name with the Owen equivalent. The method signatures and bodies stay as they are. I keep the explicit qualifications rather than collapsing them into usings, so the diff stays a pure rename. A type alias would only hide the stale name. I still need to check the remaining files, including the resource and image class usages, for leftover Jalmenex tokens. The real test is that the solution compiles and that a simulation build still orders input, build and output the same way.